Two problems in setup need fixing and need tests that hold them in place. First, a prerequisite is downloaded and then run, and nothing checks that the file received is the one the package author meant. Each prerequisite should carry a SHA-256 of its download. A file that does not match, or an entry with no hash at all, should stop the install with a clear message and never be run. Second, when PowerShell fails while creating a shortcut and writes many errors, setup hangs. It should fail promptly and report PowerShell's error instead.

Right now the prerequisite step in InstallerService downloads the file and passes it straight to RunProcess with the entry's SilentArgs, accepting exit code 0 or 3010. The only failure it reports before running is a failed download ("Prerequisite … could not be downloaded"). The shortcut code writes its script to PowerShell's stdin and closes it. It then reads StandardOutput to the end and only after that reads StandardError. If PowerShell writes more to stderr than the pipe holds, it blocks on that write and never exits, so stdout never closes and setup waits forever. The WaitForExit(60000) after the reads never comes into play.

For prerequisites I'm adding a Sha256 string to PrerequisiteEntry and copying it in ManifestBuilder, or the installer will never see it. After the download, the engine hashes the file and compares it to the trimmed value, ignoring case. On a mismatch it throws "Prerequisite {name} was not run: its download does not match the package's SHA-256." I could treat a missing hash as "don't check", but then a check that authors forget to fill in does nothing. So a null hash counts as a mismatch too. This means existing projects must add the hash before their prerequisites will run, which is the intended cost.

For the shortcut hang, the smallest fix is to start reading stderr with ReadToEndAsync before the synchronous stdout read, then take its Result. That drains both pipes at once without rewriting the method around event handlers.

In this test file, the existing prerequisite success test now needs a matching hash. It serves TestPackage.EngineExe, so I compute SHA-256 over that file's bytes and format it as hex without dashes. The download-failure test grows into a mismatch test. After the failed download, I point the entry at the real server and set SilentArgs to "/help", so the run would install nothing even if the check let it through. I then loop over a null hash and sixty-four zeros. Each case must return exit code 1 with exactly the new message. This pins both the null rule and a wrong hash.

For the hang, I add a test that puts a fake powershell.exe first on PATH. It is a shell script that drains stdin, writes 5000 lines of a "New-Object : WScript.Shell failed" error to stderr and exits 1. It is made executable with chmod, so this test probably only runs where a POSIX shell exists. The install runs in a Task given 60 seconds to finish. It must return code 1 with a failure starting "Failed to create shortcut via PowerShell: New-Object", which also checks that stderr reaches the message. PATH is restored in a finally block so other tests are unaffected.